Several names in the shared constants, which the config reader and writer use to pick function codes and next-free addresses, carry values that do not match the devices they name. Madest and Program are bare placeholder numbers. MRGB_LED_DIMMER, NORMAL_LED_DIMMER and Rgbb point at unrelated members such as GENERICCALLBACK or PHONEATENDTEST. As a result, motion detectors, charts, RGB dimmers and their colour channels get their code and address from the wrong pool. Each name should resolve to the function it stands for. RGBW fixtures also need a name of their own that shares the RGB function code.

Right now Madest is 1370 and Program is 1388. These look like filler numbers that lie outside any real function code. In the second group, MRGB_LED_DIMMER equals GENERICCALLBACK, NORMAL_LED_DIMMER equals HOOGLAAGTHRESHOLD and Rgbb equals PHONEATENDTEST. Code that asks for "the next free Madest address" or casts one of these to a function byte therefore looks in the wrong pool. The interface's MotionStart, the chart loads fetched through GetNextFreeChartLoad, and the RGB dimmers and channels built by the ini readers all depend on these values, so each of them ends up wrong.

The fix is to alias each name to the member that already holds the right code. Madest becomes MOTION, as Possible_bewegingsdetector already is. Program becomes CHARTS. MRGB_LED_DIMMER and Rgbb become RGB. NORMAL_LED_DIMMER becomes DIM, because one ini reader builds the same channels with Functions.Dimmer. I am not copying literal numbers in, because an alias keeps the value tied to its source. I also add RgbW = RGB beside Rgb, so RGBW fixtures can be named on their own while sharing the RGB function code. On the Madest, Program, MRGB_LED_DIMMER and Rgbb aliases I leave a short comment naming the caller and the device address it serves. That way the next reader does not have to hunt down why the value was chosen.

Aliasing does create duplicate values inside each enum. Enum.GetName and ToString on such a value may return either name, so anything that turns these values into text for saving or display needs a look. A switch with case labels for both an alias and its target will no longer compile, and I have to check for that. Any stored data that holds the old raw numbers 1370 or 1388 probably needs a look as well.

Tests should check that each of these names casts to the same byte as its target. A round trip should also go through the reader and writer for an interface with a motion detector, a chart and an RGB dimmer. It should confirm that MotionStart and the chart and RGB dimmer addresses come from the right pools, and that the RGB channels carry the dimmer function code.